Several identifiers across LineSetting and Main are misspelled or cryptic: isSyned, wd_Loaded, kb_shiftB (which actually binds Ctrl+B, not Shift+B), RowDescrible, wd, re, ia. They mislead anyone reading the code. The code should use clear, correctly spelled names that say what each thing is, and it should behave exactly as it does now.

In this attached-property helper, the property-changed callback reads IsSyncProperty into a nullable bool named isSyned. When that value is true, it hooks wd_Loaded to the window's Loaded event. The handler creates a KeyBinding called kb_shiftB, but its gesture is Key.B with ModifierKeys.Control. So the name is both cryptic and wrong. I rename these to isSynced, Window_Loaded and ctrlB, matching the usual Control_Event handler style. The gesture, the DelegateCommand(Exec) and the try/catch stay as they are. The existing comment already explains the as bool? null case, so the logic needs no change.

These are private or local names, so inside this file nothing else has to follow. Related renames go with it. RowDescrible becomes RowDescribe on OrderProblemDetailViewModel, and that means the code-behind that sets it and the DownloadDescribeCommand lambda must change too. I should still check any XAML bindings that refer to RowDescrible, because they would fail silently at runtime. In the login window, wd becomes appWindow and re/ia become rememberPassword/autoLogin. Tests only need to show that behaviour is unchanged: Ctrl+B still runs Exec on a synced window, and the describe download still receives the selected row.